The recipe book UI does not work well with a gamepad. The on-screen hint only names keyboard or mouse controls, and when the book opens nothing has focus, so a pad user cannot move between spreads or pick a title. The book should be usable with a controller alone.

Today, interacting with a table opens the book at spread 0 and adds one input block through GUIManager. The hint text is written for keyboard and mouse, and the EventSystem has no selected object. A pad user gets no hint about which buttons turn the spreads and has no focus to navigate from. When ZInput.GamepadActive is true, the hint should start with the tab-bumper glyphs "[JoyTabLeft]/[JoyTabRight]". The first title button should also become the EventSystem's currentSelectedGameObject. I will do this on the UI's per-frame update, not only when the book opens, so that switching input device while the book is open still refreshes the hint and the focus. I need to keep focus from being grabbed again every frame, which would fight the player's own navigation. The simplest guard is to set it only when nothing is selected or when the pad was just activated.

The test opens the book, sets GamepadActive, and steps the host once. It then asserts that HintText starts with the bumper prefix and that the selection is TitleButtons[0].gameObject. To make that possible, BookUi must expose HintText and TitleButtons. GamepadActive is global state, so the finally block resets it to false to keep it from leaking into other tests.